The map editor stage builds its own copy of the hero for test and shared play. It has its own rigidbody, collider, ground checks, movement, jump and ghost settings, and it hard-codes its own ground layer number. That copy can drift from the player used in the rest of the game, so the hero in the editor may feel or collide differently from the real levels. The editor should use the game's own player and the game's own ground layer, with the layers set up when the editor scene is built. Then test play matches real play.

Today the map editor file defines MapPlayerPrefab, which wires a whole hero by hand: a Rigidbody2D with mass 0.25, a CircleCollider2D of radius 0.3, sprite and shadow children, PlayerMovement with six check transforms, PlayerJump, and GhostController. The ground mask comes from MapGroundLayer, a helper that just returns 8, and solid editor cells put themselves on that same layer. MapEditor hands the result to stageController.playerPrefab. All of this duplicates the player the game already builds elsewhere, and any tuning of the main player never reaches the editor's hero.

I want to drop the local player entirely and have MapEditor assign PlayerPrefab("Player"), the shared builder. For the solid cells, the layer then has to match whatever mask that shared player uses, so I'll put them on GroundLayer rather than the private 8. I could keep MapGroundLayer and make it return GroundLayer, but a one-line wrapper only invites someone to change it back to a literal, so I remove it. I also add a DefineLayers() call at the top of MapEditor. The shared code probably relies on named layers being registered before prefabs and cells are built, and the editor scene never did that because it used a raw number.

A few things still need a look. PlayerPrefab("Player") should produce the tag "Player", a working ground mask and the ghost behaviour the stage controller expects. Whatever spawns the hero from playerPrefab probably looks for those, and if the shared prefab lacks something the editor's hero had, test play breaks. I need to confirm that GroundLayer is what the shared player's move.ground and jump.ground are built from. If they differ, the hero falls through the blocks. DefineLayers must run before MapCellPrefab assigns go.layer, which it does since it sits first in MapEditor. Calling it more than once across scene builds should be harmless, and I should check that. The header comment changes to say the hero is the game's player prefab.

A test should build the map editor scene and check three things. The stage controller's player prefab carries the Player tag and the same movement, jump and ghost components as the game's player. Solid cells sit on GroundLayer. The player's ground mask includes that layer. A short play check, dropping the hero onto a solid block and seeing it land, would catch a layer mismatch directly.